When a sub-wizard that the OEM part number wizard invoked finishes, such as the keyboard, the OEM part number wizard never picks up again. The user is left stranded. It should resume the main flow as soon as the invoked sub-wizard reports that it is done.

OEMPartNumberWizardDefinition declares IHandleSubWizard<InvokeKeyboardSubWizardMessage> and IHandle<IUnregisterWizardFromEA>, but not IHandle<ISubWizardDoneMessage>. Caliburn.Micro's aggregator dispatches by the handler interfaces a subscriber declares. So whatever done-handling this class has, the aggregator probably never routes ISubWizardDoneMessage to it. The sibling SE5000SendUserConfigurationWizardDefinition had exactly this fault: a plain Handle method and no interface. The fix there is to declare the interface and implement HandleAsync returning a completed task. SE5000CreateNewConfigurationWizardDefinition gets the same interface.

Here I add IHandle<ISubWizardDoneMessage> to the class declaration. That requires a matching HandleAsync(ISubWizardDoneMessage, CancellationToken) in this class that calls ResumeMainWizard. If a plain Handle already exists, I still need to check whether it should become HandleAsync. Otherwise the build fails, or the message is silently ignored. Keeping IHandle<IUnregisterWizardFromEA> matters, so the wizard still unsubscribes afterwards. A test should pin down that keyboard Enter returns to the invoking page, as the create-configuration test does.